Every entity kind has to repeat the same boilerplate: show and hide toggling the textured object, state stepping, stop, attaching to the player's entities, and a row of no-op or false-returning members for farm actions it never uses. The animal dock, wharf, decor and car each carry near-identical copies. Adding a new passive entity means pasting all of it again, and fixing one copy leaves the rest stale. Passive entities should get this shared behaviour without restating it.

Right now `EntityBase` declares `Show`, `Hide`, `ActionState`, `NextState`, `stop`, `AttachToParent`, `canAffect`, `Affect`, `setJob`, `IsReadyForDrop`, `harvest`, `boost`, `boostPrice`, `revert`, `ChangeViewState`, `placed` and `OnClick` as abstract, so every subclass must implement them. In `EntityAnimalDock` these bodies are verbatim copies of the ones in the wharf and, except `AttachToParent`, the car. `Show` and `Hide` flip `texturedObject` only when its active state differs. `NextState` follows `currentState.nextState`. `stop` clears `lounched` and `currentState`. `AttachToParent` parents to `PlayerEntities` when there is no parent. The rest return false or do nothing, except `placed`, which calls `afterPlaced`, and `ActionState`, which returns the current state's `plaintState` or `NONE`. I'll move those bodies into the base as virtual defaults and delete the copies from the dock. The dock keeps only the members where it actually differs, such as `ChangeState`, which also notifies `Control`. I considered an intermediate "passive entity" base class, but the farm's active kinds can simply override whatever they do differently.

`AfterWake`, `ChangeState`, `LoadParameters`, `lounch` and `Serialize` stay abstract. The wharf, decor and car lose the same duplicates. The car keeps its empty `AttachToParent` override. Decor is the subtle case: it used to return `PlaintState.NONE` unconditionally and had empty `NextState` and `stop`. It now inherits the state-aware versions, which should match as long as decor never has a `currentState`. That still needs a look. A test should pin down, for the dock, that `Show`/`Hide` toggle `texturedObject`, that `NextState` advances by name, that `stop` resets `lounched`, and that `AttachToParent` leaves an existing parent alone.